The method in the facility entity code that looks for a single straight joint or a pair of non-90-degree elbows among the remake entities keeps those IDs in locals called num, num2 and num3. The comments explain what each one holds, but the conditions and the GetNode calls further down read as arithmetic on anonymous numbers, so it is hard to check that case one and case two test the right slots. Please give these locals names that say what they hold. The behaviour of the method must not change at all; this is purely for readability and safer future edits.

The method walks remakeEntList and skips routes. It considers only main joint nodes that are not cut-length nodes. A straight joint goes into num, and a second straight joint makes the method return after GC.KeepAlive(this). A node that is IsShapeL() but not IsShapeL90() goes into num2 if that slot is free and then continues. Otherwise it goes into num3, and if num3 is already taken the method aborts the same way. After the loop, case one needs num set and both elbow slots zero; it fetches the node with GetNode(num). Case two needs both elbow slots set and num zero, which the code writes in the awkward form !(num2 != 0) || !(num3 != 0) || num != 0. It then fetches both elbows and looks for the route node between them. None of this is wrong. The only problem is that the names hide the meaning, so a reader has to keep going back to the comment at the top.

I'll rename the three locals to straightJointID, firstElbowID and secondElbowID. These names match the comment's wording and the uint entity-ID type. I'm deliberately keeping everything else as it is. That includes the double-negated guard in case two, the continue after filling the first slot, and the early returns with GC.KeepAlive. Simplifying the guard into a positive condition is tempting, but folding it into a readability change risks a subtle logic slip. It is better left for a separate, reviewed step. Renaming node2, node3 and node4 is also out of scope here.

These are local variables, so nothing outside the method is affected and no other file needs touching. I still need to check the rest of the method body for any other uses of num, num2 or num3 so none is left dangling. The compiler will catch any I miss. A regression test should confirm that each outcome is unchanged: exactly one straight joint gets shifted onto the drag line; exactly two elbows reach the between-route-node handling; and two straight joints, three elbows, or a straight joint combined with elbows leave the entities untouched.